The test harness can only build a scene where the local machine is the host, as client 0. That means the multiplayer behaviour has no coverage: a client following the host's look and mode, links between clients over Steam when the host is unmodded, and doors relayed only from a slot's owner. Visual tests also each set up their own small-bake settings. The harness should build either role for any client id, with quick bakes as the default, so the multiplayer tests are short to write.

Right now Game.New resets every config entry to its default, clears GameRpc.Sent and builds the scene with ShipScene.Build(NetworkManager.Singleton, 0). It never touches the network manager's role or its state. The visual tests wrap it in a Small() helper that sets SkyResolution and MoonResolution to 256 and PrebakeMoons to false. I want New(local, server) to return either a host or a client. To do that it needs to set IsServer and LocalClientId, clear ConnectedClientsMap and the messaging Outbox so nothing leaks in from an earlier test, connect client 0 only when we're the host, and set Steamworks.SteamClient's validity and SteamId (Link.SteamBase plus the local id). That way the Steam P2P path switches on only on clients. I'm folding the small-bake settings into New so every test gets fast bakes, and dropping Small(). The settings have to be applied after the config reset, otherwise the reset wipes them, so the reset stays in a private Scene builder and New sets the values after it returns. UntilShown is moving to a 60-second wall-clock limit in place of the fixed frame count.

Peers.Join now runs 61 frames before connecting. My guess is that the plug-in only registers its handlers after a startup delay, so a hello sent earlier would be lost. Whether 61 is the right number still needs a check against that delay. The tests should confirm that hellos get Roster and Look back, that a door request from a slot that isn't the sender's own is ignored and not relayed, that a client takes on the host's palette and mode and goes back to its own when SyncWithModdedPlayers is off, and that Steam-linked peers are only trusted for their own slot's account.